The WebView2 version check and the installer launch in AppStore.WinPage use generic local names like "array" and "text". These say nothing about what they hold, which makes the code harder to read and maintain. The names should describe their contents, and behaviour must not change.

The version check splits availableBrowserVersionString on '.' into a variable called array. If the split yields any parts, it parses the first as an int and compares it with 100. InstallWebView builds the base directory plus "check" into a variable called text, then appends "\\MicrosoftEdgeWebview2Setup.exe" to set the process FileName. Neither name says what the value is. A reader has to trace the assignment to learn that one holds the version segments and the other the folder with the setup executable.

I'll rename them to versionParts and checkDir. Both are locals, so no callers or other files are affected. I'm leaving the logic alone on purpose, including the Length != 0 guard, the int.Parse call and the string concatenation for the path. That way the rename can't change behaviour. No new test is strictly needed. Any existing coverage of the version threshold and the installer path should still pass unchanged.